In MeasureStandard, two problems need fixing. First, some paths abort the measurement early: the user declines the warning about source power below -25 dBm on any port, or an LSNA measurement is refused because of port mapping or because the comb generator is not on port 2. After any of these, the application is left half-stopped. The real-time display does not come back, and the next measurement or bias operation can block. Every abort should leave the tool as usable as a finished measurement does. Second, the combined two-file wave result has the wrong columns, and it should hold both measurements in order.

MeasureStandard stops the real-time display and takes the biasIO_Flag monitor before it talks to the PNA. I expect a StartRTdisp() and Monitor.Exit(biasIO_Flag) pair on the normal exit path, though I should check that. Several early returns skip that cleanup. There are six: the source power checks for PCal1 to PCal4, where MsgBox asks to continue below -25 dBm and the user answers No, and two LSNA guards. One guard fires when P1..P4 are not the standard "1".."4" and the other when PCG is not "2". Each of these just returns while the lock is still held and the display is off. The next caller that enters on biasIO_Flag then waits forever, and the live readout stays frozen.

The smallest fix is to put StartRTdisp(); Monitor.Exit(biasIO_Flag); in front of each of those six returns, matching what a completed run does. A try/finally around the whole body would be cleaner, but the method is long and already has its own exit paths. Some of those may release the lock themselves, and wrapping everything risks a double Monitor.Exit, which throws SynchronizationLockException. Before I commit to the inline form, I have to confirm two things. Every one of these returns must sit after the Monitor.Enter, because otherwise Exit throws. And no enclosing finally may already release the lock. I should also scan the rest of the method for other bare returns inside the locked region that need the same treatment.

The second defect is in the LSNA path that merges two local measurement files into W2PSol. The code copies vectors 1 to 5 from Local1M, then writes Local1M vectors 14 to 17 into W2PSol columns 14 to 17. Nothing from Local2M lands in W2PSol in the part of the code I'm changing, and columns 6 to 9 of the first file are dropped. The first file holds frequency plus the first set of wave columns, and the second file probably supplies the rest. So the merge should copy Local1M vectors 1 through 9 in place, then put Local2M vectors 1 through 8 into W2PSol columns 10 through 17 with a small loop. Before W2PSol.Write, I still need to check how W2PSol is sized and whether anything else already fills 10 to 17, so this does not overwrite good data.

While I'm editing the power-meter block, I'll switch PowBiasedMatrix, PowerMatrix_Bin and PowBiasedMatrix_Bin from get_Element/set_Element to indexer syntax. Other code in the project that is changing alongside this uses RealMatrix through indexers, so this keeps the style the same. The arithmetic stays as it is. PowerC is still the sum of squares of columns 6 and 7. The normalization by WaveNormalization.SelectedIndex still uses sqrt(0.1·P), sqrt(P), or sqrt(P/1000), and column 3 is still zeroed.

For edge cases, the power prompt only appears when the value is numeric and Val(...) < -25, so -25 itself passes silently. A user can accept earlier ports and reject a later one. By that point some SOUR:POW commands have already gone to the instrument, and that stays unchanged. Only the lock and display state get restored. The LSNA guards show their MsgBox first and then clean up, so the order the user sees stays the same.

Tests should check these points. After declining a low-power prompt, a second MeasureStandard call runs without blocking, and the real-time display is active again. The same holds for each LSNA rejection. A merged two-file result should have columns 1 to 9 equal to the first file, and columns 10 to 17 equal to the second file's first eight columns. The power-meter output values should not change after the indexer rewrite.